When the shield takes a hit, it should be used up so the next obstacle kills the runner. Today the shield stays on after absorbing a hit. Also, a runner who dies and is then revived should land back on the ground and keep running.

In the obstacle branch, after the hit object is deactivated, the loop over Manager.PowerUP is meant to end the one-hit protection. It sets Timer to -1 only for entries with OneHitProtection that are not Active. That is the wrong way round: the shield actually in use is never ended. It should end the active one. A test should give the runner a shield, let it hit an obstacle, and check that OneHitProtectionON is false afterwards. The next hit should then play the death sound, with the obstacle sound heard only once.

On the death path, the collider becomes a trigger and GoingDown is set. The Rigidbody2D is probably still simulated, so gravity can carry the runner through the ground, and a revive then starts from the wrong height. Making the body kinematic there keeps it in place. I still need to check that the revive path turns isKinematic back off. A test should confirm that the revived runner's Y matches its starting ground height and that coins keep coming in.